The pointer helper functions in Module1 that convert to the various ATL cell pointer types have names like ToAllPointer, ToAlnPointer and ToAmzPointer. Those names say nothing about which cell type each one returns, so anyone reading or calling them has to check the signature every time. Please rename each helper so its name states the cell type it produces, one name per type, keeping signatures and behaviour exactly as they are. All call sites must keep compiling.

Module1 has a run of internal static unsafe helpers. Each takes a pointer to one ATL cell type plus an unused char* A_0, and returns the same pointer unchanged. The types are FlagCell, WeightCell, PositionCell, RegionCell, LimitCell, LevelCell, RankCell, ThresholdCell, HandleCell, CodeCell, MaskCell, IndexCell, ModeCell, MarkCell, ScoreCell, PriorityCell, RoleCell, RatioCell, ValueCell, StateCell, TagCell, SlotCell and KindCell. The helpers do nothing at runtime. Their only job is to tell the reader which cell type is meant at the call site, and their names work against that.

The names are short letter codes: ToAllPointer, ToAlnPointer, ToAlpPointer, up to ToAnbPointer and ToAnePointer. Why they take this form is unclear. What matters is that they carry no meaning. ToAmzPointer returns a TagCell* and ToAmxPointer returns a StateCell*, and nothing in those names tells you that. They also sit close to each other alphabetically, so the wrong one is easy to pick by mistake. The compiler would reject a wrong pick only because the parameter types differ, and even then the error message would point at a name that explains nothing.

The plan is to rename each helper to To{CellType}Pointer, so ToFlagCellPointer, ToWeightCellPointer, and so on down to ToKindCellPointer. Bodies, parameters, modifiers and return types all stay as they are.

I considered two alternatives. One is a single overloaded name such as ToPointer, which works because every parameter type is distinct. But overloading hides the target type at the call site, and showing that type is the reason these helpers exist. The other is to remove the helpers and pass the pointers directly. That changes every call site's shape and drops the unused A_0 argument, which may matter to callers. I'm leaving both aside. A plain rename is the smallest change and keeps behaviour identical.

The main risk is name collisions. I need to check that none of the new names already exists in Module1 or any other part of this partial class. A clash could turn into an ambiguous overload or, worse, quietly bind a call to another method. After that, every caller of the old names has to move to the new ones. I'll search the project for each old identifier and update them all. Since the methods are internal, callers are probably confined to this assembly. Still, I'll look for reflection or string-based lookups that use the old names, because the compiler won't catch those.

These functions are identity functions, so there is little behaviour to test. The most useful check is that the build succeeds with no leftover references to the old names. Beyond that, a small test per helper could confirm the returned pointer equals the one passed in, whatever value A_0 has. That guards against a body being accidentally changed during the rename, such as a helper returning something other than the pointer it was given. It also fixes the mapping from each new name to its cell type, so the names can't drift back out of step with their signatures.